On the program overview, the loading dialog that comes up while the user's program loads does not reliably go away once loading finishes, so it can stay over the list and keep blocking it. The loader should close as soon as both the cached and the loaded callbacks have had their chance to run.

At the moment the method shows a loader with UserDialogs.Instance.Loading("", maskType: MaskType.Clear).Show() and, after awaiting GetUserProgram, calls UserDialogs.Instance.Loading().Dispose(). That second call does not refer to the dialog that is showing. It asks for a brand-new loading dialog and disposes that one, so the first loader is never closed. It probably only looked fine when the library happened to reuse a single instance. The fix is to keep the returned dialog in a local variable, call Show on it, and later call Dispose on that same object. I considered a global hide call, but that could also close some unrelated dialog. Holding the reference ties the teardown to this exact loader.

The comment about waiting for both the cached and the loaded callbacks still holds, because the Dispose call stays after the await. A test should open the overview, wait for the most recent loader without buttons to report that it is no longer showing, and then check that the list is usable.